There is no test for what happens when the user clicks the Solterix split button on the ribbon while the add-in is disconnected from SOLTERIX Desktop. Two outcomes need covering. When the desktop application cannot be found, the user should see the "SOLTERIX Desktop not found, please make sure it is installed" message. When it can be found, the add-in should offer to start it, start it and reconnect. Without coverage, either path could regress unnoticed.

The tests in this class run against a host that provides a client, a fake desktop process and UI helpers such as Click, Form, Press, Ui and Until. Nothing yet covers the disconnected click on adxRibbonSolterixSplitButton. I can force a disconnect by disposing _host.Desktop and waiting until IsConnected is false. To get the "not found" branch, I point XDG_DATA_HOME at a fresh, nonexistent path under the temp directory. That the installation lookup reads this variable is an inference I still need to check. The click is asynchronous, so I must handle the MessageBoxForm before waiting on the click task. I also compare labelMessage against I18n.GetText for the key rather than a literal string, so the test does not depend on locale.

Next I restore XDG_DATA_HOME and click again. Accepting the prompt should bring up a StartSolterixDesktopForm and leave the client connected to a new process whose ProcessId differs from the original pid. Cleanup matters because the other tests share _host. I kill the real process that was started, create a new Desktop and wait for reconnection. One gap: the environment variable is restored inline rather than in a finally block. If an assertion fails partway through, later tests could inherit the temp path. I still have to decide whether that risk is acceptable.